The scripted console that drives the headless game in tests breaks on short or awkwardly worded commands. A "server", "send" or "wait" line with too few words throws instead of being ignored. A "send" argument is cut wrongly when the method name also appears earlier in the line. The scene dump's marking of hover-selected tiles should also stay working once the Majiang component stops supplying it itself.

The command loop splits each line into w and dispatches on w[0]. "server" takes everything after the first seven characters, "send" indexes w[1] and w[2], and "wait" parses w[1]. None of these check the word count, so a truncated line throws an index error. "send" finds its argument text with line.IndexOf(w[2]). That matches the first occurrence of the method name anywhere in the line, including inside the object path, and then slices from the wrong offset. I want to guard each case with a length condition on the case label so a short line falls through to the other cases or the default instead of crashing. I also want to build the "send" argument by joining w from index 3 onward. That re-joins with single spaces, which is fine for these token-style arguments.

Majiang currently overrides DumpText to print "marked" for tiles whose color is MjColor.select. That override is going away, so Start has to install an equivalent Engine.DumpNote callback after Engine.Reset, probably because Reset clears hooks. Tests should pin down that the "send" arguments reach the right target and that short commands do not throw.